When the live strategy engine resets for a new session, its frame watchers keep state from the old session. Lap reports, position changes, pit-lane detection, radar, incident and penalty calls can fire wrongly or stay silent. A reset should start all of them fresh.

The reset path in LiveStrategyEngine already clears the strategy state: _postRestoreLap, _nextPlannedBox and _ageOrigin. It then drops State back to Disconnected so the outputs are rebuilt from the reset values. The per-frame watchers are not cleared. These include the lap-report markers (_lapReported, _lapPending), the position trackers, the traffic and snapshot laps, the urgent-repeat counter, the last penalty and worst tyre wear, and the gap-per-lap deltas. They also include the pit-lane, heading and pit-timing flags, the last X position, the nearby-incident state and minor-incident timestamp, and the radar. All of these carry over into the next session. The likely results are a stale lap baseline, false position swings, or a first pit entry that looks like a continuation.

I reset them in the same block, before State changes. That way the output refresh sees clean values. Lap markers go to -1 so the first lap becomes a new baseline. _lastPosX goes to NaN so no distance delta is computed from the old car position. _lastMinorIncidentAt goes to DateTime.MinValue so no cooldown is carried over. The radar gets its own Reset, which I still need to check clears everything. The unused Minotra.Domain.Power import can go. A test should run a session, reset, then feed a new session and check that no lap, position or pit call fires from the old state.